The pedestrian test that needs a trailer beside the car builds its own `BicycleTrailer` inline. It duplicates the inactive-then-activate setup that the waypoint tests already do privately. Test code should build a trailer one way, shared across test classes, so later Awake-order changes need fixing in only one place.

WaypointsTests has a private static helper that creates a "Trailer" GameObject. It deactivates the object, adds `BicycleTrailer`, fills `attachingPoints` with the transforms of n new GameObjects, then reactivates it so Awake sees the points, as a scene would. PedestriansSpawnInTheRingAroundACarWithItsTrailerBeside in PedestrianTests copies the same dance by hand with an empty list. Both classes derive from SceneTest. So I'll move the helper there as a protected static and drop the private copy. Using it for the trailer in PedestrianTests with zero points keeps the same empty-list setup. `System.Collections.Generic.List` can become plain `List` once SceneTest imports the namespace, which probably needs checking.

I considered making the trailer part of the shared game fixture instead. But most tests don't want one, and the point count varies, so an on-demand factory fits better. In the pedestrian test, keeping a `Transform` rather than the GameObject makes the later position assignment read cleanly. The existing trailer attach/detach test and the pedestrian spawn assertion (a single pedestrian at x 260) should pass unchanged. That shows the shared helper behaves exactly as both old setups did.